When a Set-Cookie header carries an attribute the cookie jar does not recognise, such as SameSite=Lax, the jar takes that attribute for the cookie's own name and value. The real cookie (sid=abc) is lost or renamed. Unknown attributes should be ignored, and the jar should keep the cookie exactly as the server sent it.

AddCookieByResponseHeaders splits each Set-Cookie value into name=value pairs with a regex and switches on the upper-cased name. Recognised attributes like VERSION have their own case. Anything else falls into the default branch, which overwrites tname and tvalue. So "sid=abc; SameSite=Lax; …" first records sid=abc, then replaces it with SameSite=Lax. I could add a SAMESITE case, but any other unlisted attribute would break the same way. The cookie's own pair is always the first one in the header, so I'll let the default branch accept a pair only when the match starts at index 0 and skip it otherwise.

To exercise this, I'm putting SameSite=Lax in the existing test header between sid=abc and Domain/Path rather than at the end. The existing checks on sid then pin two things. The cookie keeps its name and value despite the unknown attribute, and the Domain and Path attributes after it are still applied.